Under Mono, typing on the Network, Alignment, Files or SD card tab gets wiped out. Mono raises a tab's Enter event again whenever focus moves from one control to another inside that tab. Each of these tabs re-reads the printer on Enter. So a new IP address, home position or language is replaced by the printer's current value before the user can press Apply. On the SD card tab, the folder tree the user has opened collapses back to the root. Values the user types, and the folders they open, should stay until they act on them.

Right now tabNetwork_Enter, tabAlignEnter and tabFiles_Enter run a full round of DINQUIRE calls every time they fire. Each call fills the radio buttons and text boxes from the printer. tabSDCARD_Enter clears treeView1 and rebuilds it from "a:". On Windows that happens once per visit to the tab. Under Mono it also happens on every focus change within the tab, so anything typed is undone before the Apply button handler runs. The media and service tabs already read only once, guarded by haveMediaValues and haveServiceVariables.

I'll follow that same pattern. I'll add haveNetworkValues, haveAlignmentValues and haveFilesValues to the form's fields. Each handler returns early once its flag is set. I can't just compare the field contents, because an empty box is a valid state for these tabs. The SD card tab already has its state in the tree, so I can use treeView1.Nodes.Count > 0 as the guard and need no new flag. There is one catch. After buttonIpAddrApply_Click sends the PJL command, it calls tabNetwork_Enter on purpose to read the stored values back. That path has to clear haveNetworkValues first, or the read-back would silently do nothing. The other tabs' apply buttons may also depend on re-entering their Enter handlers, so I still need to check each of them. tabFiles_Enter also calls buttonFSDirList_Click, which now runs only on the first entry. I'll record the reason for the guard in a summary on tabNetwork_Enter and point the others to it.

The tests should copy Mono's behaviour by calling the Enter handler again between typing and applying. The network test types an address, re-enters and then applies. The alignment test changes textHomePosition and re-enters. The files test types GERMAN into textLanguage, re-enters, and checks that the audio goes under the GERMAN folder. The SD card test re-enters before copying and before deleting, and checks the files listed in listView1 after each.